The loading scene decides between the HD and non-HD fruit-slice and tip/fact atlases by comparing DeviceInfo.GEN against DeviceInfo.GENERATION enum members (IPAD, IPHONE). DeviceInfo now exposes device generations in a different form, so these checks no longer line up with it. The scene should use that form while keeping the same behaviour: only the original iPad and the 3G-class iPhone load the non-HD atlases, and every other generation loads the -hd ones.

LoadingScene currently picks between "calteno_fruitslicesXML" and its HD counterpart, and between "calteno_tipfactfruitXML" and its HD counterpart, using two identical conditions that compare DeviceInfo.GEN with DeviceInfo.GENERATION.IPAD or DeviceInfo.GENERATION.IPHONE. Since DeviceInfo's generation representation is changing, both checks move to the GEN_IPAD and GEN_3G values. The comment above the first check also gets updated to name them.

I am mapping IPHONE to GEN_3G on the assumption that the old IPHONE bucket meant the low-end, non-retina phones. I still need to confirm that in DeviceInfo and make sure no earlier phone generation used to fall under IPHONE and would now drop into the HD branch. I am only substituting the values, not restructuring the branches, so the HD/non-HD outcome should stay the same. Any other code that compares against DeviceInfo.GENERATION probably needs the same update. A test should confirm that GEN_IPAD and GEN_3G select the non-HD paths with isHD and tipHD false, and that any other generation selects the -hd paths.